No test covers a work zone that another user's program creates, removes and then restores before the project is opened here. When a project is opened, that zone should be present like any other: registered with the work zone controller, held as a polygon zone in the data store, and listed by name in the work zones window. If the restore is lost on replay, the zone silently disappears for everyone who opens the project later, so the behaviour needs a test that pins it down. The test should sit alongside the existing box and cylinder zone tests.

The zone shape tests currently drive only the box and cylinder zones, drawn with their tools and started from the work zones window's actions. Nothing checks what happens when a project's event history already contains a remove and then a restore for a zone. The class summary says what the class covers, so I extend it to mention a zone another user's program removed and put back. For the measurement counterpart I am adding in the scene tool tests, I write that summary the same way.

I won't drive the UI to make, delete and undo a zone. Instead I post the events directly to the tenant's events endpoint with a licensed sign-in token, in a fresh tenant and project, so nothing else in the test class interferes. The events are a WorkZoneCreatePolygonData with three points, followed by WorkZoneRemoveData(true) and WorkZoneRemoveData(false). Each one is built against the project guid and one new zone guid. Using a polygon also covers a shape the existing tests don't touch. Once the events are posted, I open the project and wait for the map.

The assertions cover three layers. First, IWorkZoneController.AllWorkZones eventually contains the zone guid; I poll with RunUntil because replay is asynchronous. Second, IWorkZoneDataController.PolygonZones holds it, which proves it is kept as the right shape. Third, after showing WorkZonesMenu, its rows are exactly "Polygon Zone 1". Checking the rows with an exact list also catches a duplicate entry caused by the remove and restore replaying twice. The most important edge case is ordering: the remove(false) must win over the remove(true), and if replay handled that wrong the zone would be missing. I expect the flag to mean removed versus restored, but that probably needs a look at the replay code. No production code changes here; this test pins behaviour that is expected to hold already.